The designated-channel selector for analog and digital channels still uses the old DropList UI type. Other converters now present their index-keyed pick lists with the shared integer-range combo box type. This one should match, so the parameter renders and behaves consistently with the rest.

Right now, when the designated-channel parameter is rebuilt, the code picks the analog or digital channel aliases from the template. It then sets the UI type to ParamUiType.DropList, calls SetRange with those aliases, and sets the UI value from designatedChannelParam.Value. The other converters that build folder and group pick lists keyed by index string are moving off their assorted types (Muti, Dropdown, ComboBox) onto UiIntRangesComboxType. This converter's DropList is probably one of those old names and would leave the channel selector as the odd one out.

I only swap the UI type in both branches. The alias lookup, the SetRange call with its true flag, and the value assignment stay as they are. Before relying on it, I still need to check that the alias ranges here are keyed by integer strings the way the new type expects. A test should confirm that both the analog and the digital paths end with the new UI type, that the range is unchanged, and that the value is unchanged.